A saved report template (through GuardarPlantilla and CargarPlantilla) should record which fields are shown and in what order. Today the filter grid only keeps a field's condition and values, so a user cannot pick output columns or arrange them. The grid needs a way to mark fields for display and give them an order.

The data set that backs the filter grid has one table with columns like Condicion, Valor1 and Valor2. The cell-change handler reacts to the Condicion column by clearing Valor2 when it no longer applies. Nothing says whether a field shows up in the output or where it falls. I want to add a Boolean Mostrar column and an Int32 Orden column to that table, so the template stores them next to the conditions. In the same handler, a change to Mostrar goes to a helper, DeterminarOrden, which sets the order.

Working out the order automatically when a field is checked is better than making users type numbers into Orden. That avoids duplicate numbers and gaps. DeterminarOrden probably has to give the next free number when a field is checked. When one is unchecked it should clear that number and close the gap, and it must cope with DBNull in new rows. Templates saved earlier may not have these columns, so CargarPlantilla still needs a look. A test should check every step: check, uncheck, check again, and confirm the Orden values stay in sequence.